In the corner-cut code of Lighting_Bar, the variables that pick the first and last entries of the sorted angle list are called Avr and Amp. These names hint at "average" and "amplitude" and mislead anyone reading the trimming logic. They should be named for what they hold, with behaviour unchanged.

Where several bars meet at a point, the code sorts Anglist and takes the left cut from one end of the list and the right cut from the other. It swaps the two ends when EndPoint is true. The two ints that hold those ends are Avr, set to 0, and Amp, set to Anglist.Count-1. Neither name says "first index" or "last index". Avr reads like an average and Amp like an amplitude, which is confusing right next to angle math. I'll rename them firstindex and lastindex. I'm keeping the existing index and aindex variables and the EndPoint swap, because the comment above already explains that structure and it reads well once the ends have honest names.

This is a pure rename. The values, the swap and the later use of Anglist[index] stay the same, so cut geometry should come out identical, including the single-entry case where both ends are 0. The two names probably only live inside this block, but I'll search the method for any other Avr or Amp use before renaming. A regression check only needs to confirm that the computed start and end cuts are unchanged for a multi-bar junction.